Tests across several files move panel sliders by spelling out the same long command each time: find the slider after some label, strip the leading character from the reference, and format a "slide" command with the value. One test file has its own private helper for this, and the rest repeat it inline. This is noisy and easy to get wrong. Fractional values such as 0.8 or 0.9 are also formatted with the current culture, so on a machine that writes a decimal comma the command text may not parse as meant. Slider moves should be one short, culture-independent call that every test shares.

Right now each test that needs a slider builds the command inline. It calls host.At with the label text and "] slider", takes Substring(1) of the result, and interpolates that and the value into "slide … value", often chaining a second command such as "hover SwordBronze" or "click Give" in the same host.Run. The rules tests have a private static Slide(host, after, value) that does the same thing. Interpolating a float uses the current culture, so 0.8f could come out as "0,8". That is a latent bug for the free-camera smoothness and wind force cases.

The host already has a Type(after, text) method that uses the same At(after, "] field").Substring(1) pattern. So the natural place is a matching public Slide(string after, float value) on ValheimHost. It wraps the interpolated string in FormattableString.Invariant so the number always has a dot. I'll drop the private helper in the rules tests and call host.Slide there. I'm using float rather than int so that 0.8f and 0.9f fit, and whole values like 3 or 270 pass through unchanged.

Where a slide was chained with another command in one Run, I'll split it: host.Slide first, then host.Run with the rest. The commands still run in the same order, and the assertions keep working on what they saw before. In the spawn test, "made" is still captured from the click Spawn run alone. In the radius test, the assertions on LocationFinder.Radius and the "field \"20000\"" screen text stay as they are. The existing tests already pin the behaviour: quality 3, level 3, wind "270 degrees, 0.90", and smoothness 0.8. Run under a comma-decimal culture, they would also show that the invariant formatting holds.